The two private helpers that find where the spectral data section begins and ends in an InnoSpectra file have misleading names. They suggest they return the position of the data header, but they actually return the bounds of the data rows that follow it. The names should describe what the methods return, so that readers of the parsing and validation code are not misled.

GetDataHeaderStartIndex returns the index of InnospectraConstants.DataHeader2 plus its length plus one. That is the first character after the header line, not the header itself. GetDataHeaderEndIndex returns the end of the data region, checked against the footer when FileAsText contains InnospectraConstants.DataFooter. Both callers use the two values as bounds of the data section. The validation path rejects the file when startIndex >= endIndex. The parsing path takes endIndex - startIndex as the substring length and then trims it. Because "Header" is in the names, someone reading the validation check could think it compares header positions, when it really compares the bounds of the data. I am renaming the helpers to GetDataStartIndex and GetDataEndIndex so they match their comments and how they are used.

This is a rename only. The bodies stay as they are, including the +1 skip and the CRLF case that TrimStart handles later, so behaviour does not change. Both methods are private, so the only call sites are in this class, and I update all four. No new test is needed. The existing tests for the empty-data-section and footer-before-header rejections, and for column extraction, should pass unchanged. I would still probably check for anything that refers to the old names by string.